Loading a schema's error list should touch only the error list. Today, when the error-list file is found through the second search step, LoadErrorListXmlFile reloads the entire schema instead, replacing the schema's definitions along with its errors. It should behave the same across all three lookup steps.

LoadErrorListXmlFile walks the same three-step file search as LoadSchemaXmlFile. In the second step, when the name from SchemaHelper.CreateSchemaFileName(schema, false) exists, it calls LoadSchemaXmlFile(filename, schema) and returns that. Its own doc comment and the inline comment admit this: success on that path replaces the full schema, not just the error list. So an error-list load can silently rewrite a schema the caller only meant to refresh errors for, depending on which file happened to be found first.

The fix is to call the error-list loader overload, LoadErrorListXmlFile(filename, schema), in that branch, matching the other steps. I also update both comments so they state that every step uses the error-list loader. I still need to check that the two-argument overload exists with that signature, and whether any caller relied on the second step doing a full reload. A test should point the search at a file that only resolves through the second step and assert that the error list changes while the rest of the schema stays untouched.